Calls into the native helpers across the RalteTec.RasAnalysis classes are written as RasAnalysis.Module1.X even though the code already lives in that namespace. The redundant prefix clutters long interop calls. Use the short Module1 form everywhere, with no change in behaviour.

In this file, the post-graph call goes to RasOutDemClassPostGraph through the fully qualified RasAnalysis.Module1. The surrounding code is inside namespace RalteTec.RasAnalysis, so plain Module1 probably binds to the same class. The prefix adds nothing except noise on an already long argument list with a by-value tagPostMapInfo cast. I'm going with the short name rather than a using alias or a static import, because those would add another indirection and wouldn't match how the other files are being tidied. The sibling classes need the same edit: the bvg/bvf buffer helpers, _sizeof_D_DOT, and the Ras* entry points.

The only risk is name binding. If some other Module1 is visible in this namespace or among its imports, the short name could resolve to it. That is worth checking before relying on it. A build succeeding, plus a test that runs through RasOutDemClassPostGraph with the same arguments and return-value handling, should be enough to confirm nothing moved.